Clicking the flip button while a dialog flip is already animating starts a second flip on the same transforms, which leaves the canvases fighting over rotation and out of step. Clicks that arrive mid-flip should be ignored so each flip completes cleanly before another can begin.

Right now OnClickFlipButton starts FlipFrontDialog with a 90 degree turn in half a second every time it is called. The existing comment already admits that a click during a flip starts another coroutine on the same transforms. Two coroutines then rotate the same canvases at once. Each one ends by swapping m_currentFrontCanvas and m_currentBackCanvas and negating m_direction, so the swap and the direction can flip twice, or land at the wrong point. I'd rather drop the extra click than queue it or stop and restart the running flip. Either of those would have to settle a half-finished rotation.

A simple bool guard fits. I set it when I start the coroutine and clear it at the end of FlipFrontDialog, after the canvas swap and the direction change. One edge case matters: deactivating the object stops its coroutines, so the clearing line would never run and the button would stay locked. I reset the flag in OnDisable to cover that. A test should check that a second click during the half-second flip leaves m_direction and the front/back canvases exactly as one flip would. It should also check that a flip cut short by disabling the object lets a new flip start once the object is re-enabled.